The tree view that shows the target side of a data comparison misbehaves when it is reused or when several rows are selected. Each refresh stacks another set of match-status colour rules on top of the old ones, so changing the colour settings does not show up properly. Asking for the focused row and its descendants fails when no node is focused. With a multi-row selection, a child that falls under more than one selected node is returned more than once. The grid views have the same colour problem. Reuse and selection should return clean, current results.

Right now RefleshColor on the tree list builds a StyleFormatCondition for each match status, reads the ARGB colours from Data.Data.Variable, and adds it to treeList.FormatConditions. It never removes what an earlier call added, and the existing comment says as much. A control that is reused for a new load therefore collects one set of conditions per call. The old conditions also hold the old colours, so a colour change may not be the one that gets painted. The simplest fix is to clear treeList.FormatConditions at the top of the method, and then the rest of the method builds a fresh set. I prefer that to looking for existing conditions and updating them in place, because the method already rebuilds everything from settings. I also plan the same clear in the grid-based display's RefleshColor, in the form helpers that colour grids, and a GroupSummary.Clear before the group summary is added again. Disposing the old display control when a new one replaces it in the tab goes in those files too.

GetNextChild adds the focused row and then calls GetChild(this.treeList.FocusedNode, ...) without checking for null. When nothing is focused, that recursion probably dereferences null and fails. I will only call GetChild when FocusedNode is set. I still need to look at how the focused row itself is picked up before that call, to confirm that the method returns an empty array with no focused node, as I am about to document.

The selection method creates a Dictionary<TreeListNode, DataRow> nodeRows and passes it into GetSub, but never adds anything to it. So the branch that is meant to skip nodes already collected never fires. Every child gets added again each time another selected node reaches it, for example when a parent and its child are both selected. When a row is collected, I will record curNode with curRow in nodeRows, so that later visits see it and pass through. I still need to check GetSub to confirm it consults the map the way the comment suggests.

A test should load a control twice with different colour settings and check that FormatConditions holds exactly one set of conditions with the second colours. It should call GetNextChild with no focused node and get back an empty array. It should select a parent together with one of its descendants and check that each DataRow appears in the result exactly once, in the same order as before.